The editor and play tests repeat themselves. One test that plays a four-cell-wide level writes its level JSON out in full, although a helper already builds level files. It also copies, line for line, the steps that put the player on the exit and wait for the rating screen. That copy exists only because the existing helper assumes the exit is at cell 7,1. Level files and exit handling should be defined once, so that a change to the level format or to the finish timing is made in one place. A few stray blank lines and misaligned comments should be tidied too.

Two helpers in this test class cover part of the need today. `ReachExit` moves `PlayerScript.instance` onto `lvlHolder/7x1`. It then steps up to 120 frames until `RatingScreenScript.instance` is active, asserts that it is, and steps 90 more frames so the badges and buttons can come in. `Level(int style, bool hide)` returns the JSON for one fixed level, 3 wide by 2 high with the cells 1,1,1,0,12,0, and only the visual style and the `hideOnMap` flag can change. The test that returns from the rating screen to the editor with `<Keyboard>/e` needs a 4-wide level whose exit is at 3x1. Neither helper fits it, so it spells out the whole JSON string and repeats the four lines of `ReachExit` with a different cell name.

The fix is to widen both helpers so that test can use them. `ReachExit` gets a `cell` parameter that defaults to "7x1". The world-map and main-level tests keep calling it with no argument and behave exactly as before. The editor test calls `ReachExit("3x1")`. I keep the 120-frame wait, the assertion and the 90-frame settle as they are, so that test now finishes the level with the same timing it used when the lines were copied. The doc comment should say that 7,1 is where the main levels put the exit, not a fixed rule.

For `Level`, I considered adding another overload that takes a width. It is simpler to make the cells the first parameter: one comma-separated string, read row by row from the bottom. The helper splits the string, sets the width to the cell count divided by 2, and quotes each cell into `lvlData`. Style defaults to 1 and hide defaults to false. The world-map test then passes "1,1,1,0,12,0" together with its style and hidden flag. That string is exactly the data the old fixed helper produced, so the islands it builds should not change. The editor test shrinks to `Level("1,1,1,1,0,12,0,13")`. Its old hand-written JSON had visual style 1, width 4, height 2, the same cursor position and false for both `disableChallenges` and `hideOnMap`, so the new call should produce the same text.

There are edge cases. Height is fixed at 2, and the width is an integer division. An odd number of cells would silently drop one, so the summary has to state the two-row assumption plainly. The cells go into the JSON without escaping, which is fine for the numeric cell codes these tests use. The helper uses `Select`, so I still need to check that the file imports `System.Linq`; if it doesn't, I have to add the using.

The rest is cosmetic. I remove the two empty lines at the top of the class and line up the trailing comments in the timer test. No production code changes with this.

Nothing new needs to be pinned down, because this is a refactor of the tests themselves. What matters is that the world-map test still builds its islands from identical level data. The rating-screen-to-editor test should still reach the rating screen from cell 3x1 and land back in `LvlEditorScript.editMode`. Both should pass unchanged. If either one starts failing, that points to a difference in the generated JSON, most likely its field order or the quoting of the cells.